The speed and rotation control tutorials never count as watched. Every run starts with the speed prompt, and every jump slows time for the rotation lesson again, even on the next launch. Once a player has finished a tutorial, it should stay finished on later runs and after a restart of the game. Also, when the rotation tutorial ends, the game should run at its normal speed again instead of staying slowed.

Right now the getters for the speed-tutorial-watched and rotation-tutorial-watched properties in EKTutorial just return false. Whatever their setters do, the checks always report the tutorial as unwatched, so it keeps coming back. I'll make each getter read its own key from TDPlayerPrefs, "SpeedTutorialWatched" and "RotationTutorialWatched", defaulting to 0, and treat 1 as watched. That should match what the setters write, though I still need to confirm that. Keeping the flags in TDPlayerPrefs means they last across launches, as long as prefs get saved when the app pauses. Separately, the rotation tutorial stores startTutorialTimeScale before Update slows time down, but nothing ever puts that value back. So in the end branch, where the hidden rider is turned to match the copy, I'll restore Time.timeScale from it.

Tests should check that each tutorial shows once, that its flag is set afterward, and that timeScale is back to 1 when the rotation tutorial ends. They should also check that a restart and a fresh load of prefs ask nothing. Existing tests that restart mid-run will probably need to mark the speed tutorial as watched first.